The test comments and summaries point readers at section numbers of a jobs.md document ("§5", "§14", "§20") and at issue numbers. A reader has to look outside the code to make sense of them, and the references are only right while that document and its numbering stay the same. The tests should describe themselves using the menu paths and behaviour they exercise, with no dependence on outside section or ticket numbers.

In this test class the summary starts with "Jobs the sweep mended" and cites "jobs.md §14" and "§20". Each test comment opens with a section marker such as "§5" or "§14", followed by the real description, for example "Faktury › Zmiana › Zmiana statusu" or "Kontrahenci › Odbiorcy › Usuń". That menu path already tells a reader where the job is and what it checks, so the markers add nothing beyond a link to a document that can drift. "The sweep" is also a reference to some earlier piece of work that nobody reading the test later will know about. My plan is to drop the section markers, cut the summary down to the jobs it covers (list actions that ask first, contractors and service functions), and leave the descriptive text and all test code exactly as it is.

Renumbering the references would not help, because the numbering could drift again. The same cleanup belongs in the other test files: their "Jobs of jobs.md §N" summaries, the bare section headings such as "§20 Service functions", and the "(#60)"-style issue tags. Each keeps its wording and loses only the reference. Nothing about behaviour changes, so no new test is needed. It is enough that everything still builds and the tests pass as they do now.